The contact-list test also asserts that the last saved contact becomes the visitor's last contact. That mixes two concerns. The "last contact" behaviour, which the visitor report's filter and column read, should have its own focused test built on a fresh visitor.

Right now this test saves contacts and then checks two things. First, it counts that two rows with the note, a non-null motivo_id, the visitor and operador_id 1 exist in tbl_visitante_contato. Second, it joins tbl_visitante to tbl_visitante_contato through visitante_contato_id to confirm the visitor points at the contact carrying Nota. After that it opens VisitanteContatoFrm with UseDivulgar. The second check is about how the editor updates the visitor's last-contact pointer. It depends on which contact happens to be saved last in this test's flow. A failure there would be blamed on the list test when the real fault is elsewhere.

I'm moving that assertion into a dedicated test in the other test file. That test inserts a brand-new visitor, saves one contact through a VisitanteContatoEditorFrm subclass that collects errors, checks there are none, and then runs the same join query against the marked name. Having only one contact removes any question of ordering. Here I only drop the assertion and its comment. The count check and the list part stay as they are.